When an alliance has joined the war from the prepare-to-war waiting screen and the countdown there reaches zero, nothing verifies that the alliance then moves into matchmaking. We want a test showing that the waiting screen stays up and switches to matchmaking progress, shown as "0 of 6", so that a regression that strands joined alliances at the end of the countdown gets caught.

The existing alliance tests cover joining the war and later combat. None checks what happens when the prepare panel's countdown expires after the alliance has joined. The countdown is driven by a private field `ts` on `AllianceWarsPrepareToWarPanel`, which is probably the target timestamp the panel compares against each frame. Waiting out the real countdown in a test is impractical. So I set `ts` to `Utils.GetTimestamp()` by reflection and run one `EngineLoop.RunFrame()`, which makes the panel see the countdown as ended on its next update.

The setup mirrors the neighbouring tests. It boots past the tutorial, creates an alliance called "Match", and funds it with `FundSend` for 150. Then it waits for the alliance name label, presses War, waits for the prepare panel to be active with the blocker hidden, presses Join, and waits for `lblJoinedObj` to appear. The test should then pin down two things: the prepare panel is still active in the hierarchy rather than being closed, and `lblTime` reads "0 of 6", meaning matchmaking has started with zero of six slots filled. If the panel does not behave this way today, its update logic needs a look. This is test-only work; no other file changes.